The transfer-tool message handlers that enable and disable the panel's Connect, Disconnect, Send/Receive and remote-terminal menu entries find those entries with bare resource numbers (92028, 92029, 92030, 92044). Nothing says what the numbers mean, and the one inline comment is wrong: it calls 92044 "Abort transaction", but that entry is paired with the remote-terminal toolbar button. This makes the code easy to misread and fragile if the menu resources change. Each lookup should name the menu entry it means, the same way in every handler, with no change to behaviour.

Today this handler builds two parallel ArrayLists, m_oControlsOnSuccess and m_oControlsSuccessValues. It fills them by calling FindMenuItem on GenericFrmPanelView with the caption that m_oEnv.GetResource returns for 92028, 92029, 92030 and 92044, and it adds the matching toolbar buttons in between. Here Connect maps to false, and Disconnect, Send/Receive and the 92044 entry map to true. The sibling handler does the opposite: Connect true, the rest false. So both files depend on the same four magic numbers. Apart from the paired toolbar-button tags, the only guide to their meaning is trailing comments, and one of them is wrong. The sibling pairs 92044 with MagicPanelSpecificButtonTags.RemortTerminal, so that entry is the remote terminal, not "Abort transaction".

I want to replace the literals with named keys on CEnvironmentClass: ResKeyMenuPanelConnect, ResKeyMenuPanelDisconnect, ResKeyMenuPanelSync and ResKeyMenuPanelRemoteTerminal. Both handlers should use them, and the misleading comment should become "Remote terminal". I could instead put local constants in each handler, but that would keep two copies that can drift apart. Keeping the keys next to GetResource on the environment class gives one source of truth. The code that builds the panel menu probably uses the same numbers, and that still needs a look so it can move to the same names.

The key point is that each constant must equal the number it replaces. FindMenuItem matches on the resolved caption, so a wrong value would quietly return a different item, or probably null. A null would then go into the list and either do nothing or fail later, far from its cause. I need to confirm the constants exist on CEnvironmentClass with exactly 92028, 92029, 92030 and 92044, and add them if they don't. The boolean success values and the toolbar-button lookups stay as they are.

A test should pin down behaviour that does not change. After a successful connect, Connect is disabled while Disconnect, Send/Receive and Remote terminal are enabled. After a disconnect it is the reverse. In both cases each FindMenuItem call must return a non-null item whose caption matches its toolbar counterpart. A small check that each named key still resolves to its expected resource would also catch a constant that drifts later.